The navigation library's namespace is called SolroVel. That name says nothing about what the code does, and it makes every use of NavPoly, NavMesh, NavCell, the agents and the Detour linkers harder to read. Rename the namespace to Navigation across the game code. Building, skill, hero, tile and scene code should refer to the same types under the new name, with no change in behaviour.

In BuildingBase the navigation types show up in two ways: a using directive for SolroVel, and fully qualified names such as SolroVel.NavPoly in the _canWalkPolyList field, in its construction in the constructor, and in the foreach that resets walkable polygons. Other classes do the same with SolroVel.NavPoly, NavMesh, NavCell, NavGeometry.floatEpsilon, Detour.DtLinker and the Agent sub-namespace. A namespace-only rename will not compile unless every qualified reference and every using directive moves with it. So I will update each one to Navigation, including SolroVel.Agent becoming Navigation.Agent.

I considered a namespace alias, or keeping the old name as a shim. An alias would leave two names for the same thing, and the whole point is to be rid of the old one. I am not keeping a shim, and I am not touching any logic, so _canWalkPolyList and the poly checks against _buildingTile.GetPoly() stay as they are. Other files outside these need a search for any remaining SolroVel references, including editor scripts, string-based type lookups or serialized type names, which the compiler would not catch. A clean build plus a quick run of pathfinding and teleport should confirm that behaviour is unchanged.